When the button paints its focus rectangle, it loads two focus-border bitmaps from resources on every paint and never frees them. Repeated focus repaints therefore leak GDI handles and memory over time. The bitmaps should be released once drawing finishes, and the focus border should look the same as it does today.

In the paint path, when ContainsFocus and m_DrawFocusRectangle are both true, the code reads Resources.submit_button_focus_border and Resources.submit_button_focus_border_short into locals. It picks whichever width is closer to this.Width, makes black transparent, and draws that bitmap into ClientRectangle. Generated resource accessors usually return a new Bitmap on each access, so every focused repaint probably creates two GDI+ images that only the finalizer ever cleans up. That is a steady handle leak in a control that repaints often.

I'm wrapping both loads in using blocks so they are disposed after DrawImage. Caching them in fields would avoid reloading, but MakeTransparent changes the bitmap in place and the control would then need its own disposal logic. Scoped disposal is the smaller fix. Both bitmaps must be disposed, not just the one chosen, since both get loaded. focusRect only aliases one of them and must not escape the block. A test should check that the focus border still renders, and that GDI object counts stay flat across repeated focused repaints.